Two things break in the server's outstanding-work store. Fetching a problem list whose serialized form is larger than the fixed read buffer fails. When the database is gone, deleting a problem retries forever and never returns. Large problem lists should come back intact, and a failed delete should give up after a few attempts.

Today getNextProblem reads the Problem blob into a fixed 4192-byte array. Anything longer gets cut off before deserialization. A 2000-element ArrayList of ints probably serializes past that, so it fails. I will ask GetBytes with a null buffer for the field length, size the array to that, and close the reader and connection in a finally block. I prefer this to just raising the constant, because any fixed size can be outgrown. deleteProblem catches every exception and calls itself again with no limit, so a missing database means endless recursion. I will add a retries parameter that defaults to 3 and counts down, and recurse only while it is above zero.

In the registry test I will store a 2000-entry list and check that getNextProblem returns it equal. Then I will delete the csahwebservice directory and call deleteProblem, which must return instead of hanging or overflowing the stack.